The consumption-analysis tests and the compressed-air analysis tests each carry their own private copy of the same routine. That routine opens an analysis window from the list view's View menu, runs the test work in it, collects message boxes and closes everything afterwards. The two copies already differ in small ways. The opening logic should live in one place so both suites behave the same and stay easy to maintain.

Today the InAnalysis helper in this test class builds a Main without the compressed-air licence (Main(false)), shows it and pumps events. Through Ui.Answering it routes an Analysis window to the work callback and records message box text in _messages, answering each box with DialogResult OK. Any other form goes to answer. It then clicks mnuViewAnalysisConsumption on the frmMainControl field. A failure inside work is saved and thrown again after the main window closes. The compressed-air suite has almost the same code, except that it uses Main(true), AnalysisCAA and mnuViewAnalysisCAA, and it closes message boxes with f.Close() instead of setting OK.

I want a single generic Ui.InAnalysis<T> that takes the licence flag, the menu item name, the message list, work and answer. It should use Ui.ShowMain(xWithCAA) to create and show the main window. That function probably does the Show and DoEvents steps, which I still need to confirm. My private method then becomes a one-line forward, with T inferred from Action<Analysis>. The shared helper answers message boxes with OK, so the compressed-air suite changes behaviour slightly. Its tests should be run again to check that closing boxes with OK rather than Close does not alter their outcome.